When the server pushes a new current frame index, the preview ribbon updates its frame slider, and that update is echoed straight back to the server as if the user had moved the slider. Server-driven updates should only refresh the slider and the text box, and should not send the index back. This avoids redundant round-trips and possible feedback between client and server.

Today the server-update path dispatches to the UI thread at Render priority and sets `_currentFrameIndexSlider.Value = curIndex`. That assignment raises `_currentFrameIndexSlider_ValueChanged`, which sees `_fcTrunk != null` and writes the index back through the trunk. The existing comment already admits this echo. There is also a subtle case: if `curIndex` is outside the slider range, the slider clamps it, and the echo would send the clamped value, not the server's value, back to the server. That can actually change server state.

I'll use a simple reentrancy guard. This follows the `_visibilityFiredByServer` field the class already has. I add a `_frameIndexFiredByServer` bool, set it right before assigning `Value`, clear it right after, and have the ValueChanged handler skip the server write when it is set. Because ValueChanged fires synchronously on the UI thread, a set-then-clear around the assignment is enough, and no locking is needed. A test should confirm that a server-pushed index updates the slider and text without a write to the trunk, and that user slider moves still write.